HeroTrialWnd has no notification interests ready when it is created, so it can miss the hero-strength messages it is meant to handle. It should report its full set of interests from the moment it exists, as the other hero and home windows should too.

Right now HeroTrialWnd declares mListNotification without an initializer, and ListNotificationInterests just returns that field. Unless something assigns the list before the framework asks for interests, the window hands back null. It then never subscribes to the hero-strength messages: SC_HANDLE_HERO_STENGTH, SC_HANDLE_HERO_STRENGTH_DEFENSER, SC_HANDLE_HERO_STRENGTH_BATTLE_END, SC_HANDLE_HERO_STENGTH_INFO and SC_HANDLE_HERO_STRENGTH_SCAN_SUCCESS. Whether registration happens before any setup code runs still needs a look, but making the list exist at construction removes that ordering question.

I'll initialize the field where it is declared with those five MessageDefine IDs. I prefer this to building it lazily inside ListNotificationInterests, because it keeps one definition per window and matches how the other windows get the same fix. Any existing code that builds or adds to this list elsewhere has to go, or it would replace the list or add duplicates. A test should check that a fresh instance returns exactly these five IDs and never null.